The battle test scene can only open plain single stages, so tests cannot drive a raid the way a player enters one from the sortie screen. Tests for the raid comms, such as start-of-raid hints, per-enemy hints and wave-cleared chatter, need a quick way to build a one-enemy raid and launch it through the real sortie path.

The BattleScene test helper already builds stages and configs and registers a scene build with the engine. Nothing yet builds a RunConfig or launches one. Raid behaviour such as hints that fire on RaidStart or EnemyAppeared only happens when the raid is started, so a test has to go through StageLauncher.LaunchRun, as the sortie screen does. Setting fields on the scene by hand would skip that path. I'll add two helpers. MakeRun builds a RunConfig from a single EnemyPoolData entry with a fixed seed of 7 and a prepare duration of 1 so runs are deterministic and short, and its base stage comes from MakeStage. OpenRun registers the scene's Build under Name, points the scene at run.BaseStage, calls LaunchRun, and runs one frame.

If LaunchRun returns false, I'll throw InvalidOperationException. A silent refusal would otherwise leave a test waiting on text that never appears. Placeable units default to an empty array so callers can leave them out. The comms test should check hint priority order, paging on Enter, enemy-filtered hints, chatter on wave clear, and that seen hints are written to the save.